Play time reported by the analytics manager is inflated. Each call to UpdatePlayTime adds the full time since the start point again, so repeated calls count the same period twice. Accumulated play time should count each stretch of time exactly once, so that the reported figure can be trusted.

UpdatePlayTime currently computes DateTime.Now minus m_CheckPlayTime and adds the result to m_PlayTime, but it never moves m_CheckPlayTime. Every call therefore re-adds the whole interval since the start point. Calls at 10 s and 20 s give 10 + 20 = 30 s instead of 20 s. The doc comment even describes this overlap as the behaviour, which is the thing I want gone.

The fix is to read DateTime.Now once into a local, add the difference, and then set m_CheckPlayTime to that same value. Reading the clock once matters: calling DateTime.Now twice would let a small gap between the two reads escape the count. I could instead reset m_PlayTime each call and store only the latest interval, but callers probably expect a running total, so keeping it cumulative and advancing the start point fits better. The early return before the computation stays as it is.

The doc comment has to change to match. Other code that resets m_CheckPlayTime, such as on session start or resume, probably still needs a look. A test should pin down that two calls at 10 s and 20 s after start total 20 s and not 30 s.